The hardware-runtime lookup in the user account client no longer lines up with the shared types it depends on. The runtime result now also carries a failure detail, and the pending request state has clearer field names for the prior selection and the account operation. The lookup should build and behave exactly as before: a matching cached observation is answered at once, and a lookup started while a worker runs is chained behind it.

When the current session owns the observation, the stored scope matches the request and an observed value exists, this path traces the hit and returns a successful result built from the cached value. Otherwise it queues a run. If a worker is active, the run is chained after it, carrying the active owner, path, request, prior context, organization id and operation, with publishBusy false. Otherwise it starts directly with the caller's publishBusy flag. Both runs read the pending state's Context and Operation, and both results use the two-argument constructor. The reshaped types break both reads and both constructions.

The cached hit is a success, so it gets no failure detail and I pass null explicitly. That third field is probably a failure reason or code, and I won't invent one for a hit. I build the same result for the trace and for the return, so the trace still shows exactly what the caller gets. The pending fields become PriorSelection and AccountOperation; I only rename the reads and leave argument order, the chaining and the completion handling as they are. Any other place that builds this result or reads those fields needs the same update, which I still have to check across the project. A test should pin that a cached hit returns success with the cached value and no failure detail. It should also check that a lookup during an active worker still completes once after that worker, not in parallel.